Right now there is no way to see a contact's profile from the main view. When a user asks to view a contact's details, nothing happens. They should instead get that contact's information in a popup over the current window, so they can check who someone is without opening a chat.

The view model's constructor subscribes to several messages through MessageManager.AddMessage, such as RemoveRecentlyContact and JudgeIfMySelf. Nothing handles XMessageType.OpenInfoView, so a request to view a contact's profile goes unanswered. The fix is to subscribe to that message with a NodeBase payload and add a handler for it. The handler probably should not follow the JudgeIfMySelf and chartWindows pattern, which tracks a separate Window per contact. A profile is a short, read-only look, so a HostPopup that wraps the existing DrariBex.Contacts.Info.UserInfo control fits better. I build a fresh popup, call InitData(user, false), put the control in with InitChild, and show it with ShowHost.

The payload is a NodeBase, and it may be a group or some other node type rather than a UserNode. I cast with as and return quietly on null, so only user contacts get a popup. I am not sure what the false argument to InitData means; it still needs a check against UserInfo, but it is probably a read-only or not-self flag. A test should check two things: sending OpenInfoView with a UserNode shows the popup with that user's data, and a non-user node does nothing and throws nothing.